In the league select menu, a league the player has fully finished looks the same as one still in progress. When every event in a league has a place, that league's button should show a completion medal, so players can see at a glance which leagues they have finished.

Today the league buttons (LeagueButton1 and the rest) show nothing about completion. The test confirms this: after moving to Bronze League, LeagueButton1 has no CompleteMedal child. The rule I want is that every event in the league has some recorded place, not a particular star count. That means a league where each event was finished with only OneStar should still count. So the check is "all events have a result", not "all events have three stars". I still need to check how ProfileManager stores event results, so I can read a place for each event in League1.events.

The medal has to appear when the menu is built or shown again, not only on first load. The test completes every League1 event through ProfileManager.CompleteEvent, returns with the hardware back button, and expects LeagueButton1/CompleteMedal to exist. It also checks that the medal is absent before any results exist, so it never shows by default. The league prefab or button setup probably needs a CompleteMedal child that I toggle on and off.